Code across the repo calls the OrgDb server's COM interfaces in ways the interop declarations do not support, so it does not compile. Callers read a table's default record both as a plain property and with a strictness flag. They call `GetValues` without a record count and open databases without a password. They also use several members that `_Database`, `_Table` and related interfaces do not declare at all. The declarations should accept every call form the callers use, with sensible defaults for omitted arguments, while keeping the existing dispatch IDs and marshalling unchanged.

Right now `_Table` exposes the default record only as an indexer, `this[bool bStrict]`, which `IndexerName("DefaultRecord")` renames. From C#, the only way to reach it is `table[flag]`. Callers that write `table.DefaultRecord` with no argument have nothing to bind to, and neither do callers that use the accessor-style `get_DefaultRecord(flag)`. Two other signatures force arguments that callers leave out. `GetValues` requires `lRecCount`, and `Open` requires `bstrPassword`. On top of that, the interfaces are sealed into single declarations, so members the callers rely on can't be supplied anywhere else.

My plan is to make `_Table`, `Index` and `License` partial, matching what the companion declarations expect, so their extra members can live in the new members file. Once that file declares an indexer on `_Table`, this file can't keep the `DefaultRecord` indexer name. An indexer named `DefaultRecord` and a property `DefaultRecord` on the same interface would collide. So in this file I replace the indexer with a read-only `DefaultRecord` property and an explicit `get_DefaultRecord([Optional] bool bStrict)` method, both on DispId 0x6001001C. The indexer moves to the other file under the default indexer name, with a required `[In] bool bStrict`. That gives callers all three forms.

An alternative would be to keep the named indexer and rewrite every caller to use `table[flag]`. But the other files already lean on the property and accessor forms. Shaping the declarations to the callers touches far less code than rewriting the callers.

For the defaults, I add `Optional` plus `DefaultParameterValue(-1)` to `lRecCount`, and `Optional` plus `DefaultParameterValue("")` to `bstrPassword`. With `[Optional]` alone, C# would fill in `0` and `null`. A record count of zero probably doesn't mean "all records", and a null BSTR is not the same as an empty one. The values I pick still need checking against the server's documented defaults. `Options` on both methods stays `[Optional]` with no explicit value, as it is today.

The edge case I worry about most is the vtable. These are `ComImport` dual interfaces, so unless callers go through `IDispatch`, each call binds to a slot by declaration order. The indexer used one getter slot. The property getter plus the method now take two at that position, so every member declared after it in `_Table` would probably shift by one slot. Members added through the partial files raise a related question, since C# doesn't promise a member order across partial declarations. I still need to work out whether these interfaces are reached by vtable or only late-bound, and whether the server's real layout matches. Until that is settled, I treat it as unresolved rather than assume it is harmless. Three members sharing DispId 0x6001001C is consistent for `IDispatch` dispatch, because they all name the same server property.

Beyond this file, the new members file supplies the partial halves, and the coclass declarations such as `DatabaseClass` gain the matching members. Any other coclass implementing `_Table` probably needs the same `DefaultRecord` and `get_DefaultRecord` shape, and that still needs a look. Tests should confirm that every caller compiles. They should also check by reflection that `_Table` has the property, the method and the indexer, all carrying DispId 0x6001001C. Finally, they should check that omitting `lRecCount` passes -1 and omitting `bstrPassword` passes an empty string rather than null.